Every simple rigged mob (Pindlebag, the ants, Impaler, CricketDrone, CrawlMob, XeniteRemnant and others) repeats the same setup in its constructor and the same death override. The constructor starts the idle animation and offsets the animation by half the width and the full height. The override plays the die action. This copy-paste drifts easily and adds noise to each mob. The shared behaviour should live in one place, while each mob keeps only what makes it distinct.

Pindlebag derives from RiggedMob. After registering its animations, the constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime). It then adds 30 / 2 to _animationOffsetX and 40 to _animationOffsetY, which are the same width and height passed to base. It also overrides StartDeath to call base and then PerformAction(LivingEntityAction.DIE, 0, 0). NewAnt, Impaler, VolatileAnt, CricketDrone and CrawlMob repeat this pattern with their own dimensions.

I'll introduce an intermediate SimpleRiggedMob between RiggedMob and these mobs. It will own the DIE-on-death override and a StartIdle helper that starts and persists the idle animation and applies the offsets. I'm using a shared base class rather than a static helper because the death behaviour is an override, and a helper can't supply that. StartIdle has to read the width and height the mob was constructed with, probably stored by RiggedMob, so it stays correct per mob. It must also be called after "idle" is registered, and each mob still registers its own animations before calling it. Pindlebag then drops the StartDeath override and the unused System and Maps usings. Its drops, _wanderAttackRange, fp and _canShoveAround stay as they are. A test should check that the anchor offsets match the old values (width/2, height) and that death still triggers the die animation.